The porsant pattern browse list does not reflect edits. After I rename a pattern in its dialog and return to the list, the grid still shows the old name until the form is closed and reopened. The toolbar strip above the grid is also empty and squeezed into a narrow spot on the right, so first, last, new, edit, delete, sort and search are not offered there. I want the list to show current names as soon as the dialog closes, with the record count still shown above the grid. I also want the toolbar to show those seven buttons with Persian captions and tooltips.

The refresh routine clears bndPorsantPattern and rebinds it to db.GetTable<ViewPorsantPattern>() ordered by Code, using the form's long-lived data context. The pattern edit path in the other file opens its own LinqDataBaseDataContext, changes Name and submits. LINQ to SQL probably keeps an identity map, so when the form's context reads rows it already tracks, it hands back the cached objects with the old Name. That explains stale names while new rows still appear. I could call db.Refresh with OverwriteCurrentValues, or route the dialog through the form's context. A short-lived context just for the read is simpler and always gives current values. The list is materialised with ToList before the context is disposed, so the binding keeps plain detached objects. I still need to check whether any other code on the form passes these bound objects back into db, for example for delete. Attaching rows from another context could fail there. The count label reads bndPorsantPattern.Count after the rebind, so it still matches.

The bubble bar sits at x 668 and is 99 wide, which cannot hold seven buttons. I will move it to the left edge and widen it to 420. bubbleBarTab1 currently holds no buttons. I will add btnHome, btnEnd, btnAdd, btnEdit, btnDelete, btnSort and btnSearch, each with its Persian text also used as its tooltip. Click handling probably finds them by name elsewhere. I need to confirm those names match whatever the click handling expects.

A test should rename a pattern through the edit dialog, then refresh and check that the grid shows the new name. It should also check that a newly added pattern appears in code order and that the count label matches. Finally it should check that the toolbar shows all seven buttons with the expected captions.